The log message record is defined at the tail of a file that is otherwise about debug output, so it is hard to find and easy to define twice as the library grows. It should be a standalone public type, and every existing caller must still build unchanged.

Right now the file ends with a sealed `LogMessage` class in the `Eldelin` namespace. It holds readonly `Level`, `Serial`, `Assembly`, `Version`, `SystemVersion`, `Source`, `SequenceNumber` and `Text`, all set by a single constructor. None of that belongs to the debug-writing code above it. The library is also being split into small single-purpose files such as `Utils`, `X` and `IPNP.Serial`, so leaving the class here probably invites a duplicate definition once it gets a home of its own. I'm taking it out of this file rather than just moving it higher up, because an inline copy would clash with a standalone one.

The definition still has to exist exactly once somewhere in `Eldelin`, and I still need to check that. Its public shape must not change. `Serial` stays a `String` field and must not quietly become the new `IPNP.Serial` struct. The constructor keeps its parameter order: level, serial, asm, vers, sysvers, source, seqnum, text. I also need to check every place that builds or reads a `LogMessage`. A test should construct one and confirm that each argument lands in the matching field, especially `SystemVersion` versus `Version`.